In RoomManageMoBe, the loop that clears the room list and the loop that builds it both name their working variable `tmp`. In one loop it is a Transform and in the other a GameObject, so readers have to re-check its type each time. The builder also stores the RoomMoBe component in a local that is used only once. I want these loops to read clearly without changing behaviour.

In the clearing loop, the code walks ContentRectTransform's children from the last index down to 0. It deactivates each child and then destroys it, and after the loop it clears items. In the building loop, each RoomGo instance is parented to the content without keeping world position. It is placed at offestVec, and offestVec then moves along by Width. The instance gets roomSprite[i] as its sprite, its RoomMoBe component is configured through Set with the lobby data, and the instance is appended to items. Both loops call their variable `tmp`, but in one it is a Transform and in the other a GameObject. That shared name is the whole readability problem.

I'll call the child Transform `child` and the instantiated object `room`. I'll also call Set directly on room.GetComponent<RoomMoBe>() and drop the tmpRoomMoBe local. It is read once, so nothing is lost, and a missing component fails the same way either way. I considered extracting helper methods, but two short loops don't need them, and a rename keeps the change easy to verify. Order, arguments, the reverse iteration, and the existing comments all stay as they are. Nothing else refers to these locals. Existing behaviour should stay put: after rebuilding, items has one entry per lobbyName element, in the same positions and with the same sprites as before.